The course player's settings form and login code are hard to read because of misleading local names. The variable holding the chosen verification option ("cms", "velravo" or "cos") is called `cmsMethod`, as if it only concerned CMS. In the login request, the variable named `sUrl` is actually the POST body, while the real URL sits in `sUrlHead1`. The version-display code also computes the process path and never uses it. Please tidy these names and drop the dead line so the code says what it does, with no change in behaviour.

Right now the form reads `GlobalResource.GetVerificationMethod()` into a local called `cmsMethod` and checks it for "cms" or "velravo" to set the radio buttons. The save handler declares another `cmsMethod`, sets it to "cms", "velravo" or "cos" from `rbCMS` and `rbVelravo`, and writes it into the `Verification` element of the LangSettings XML file, both when it creates the file and when it updates an existing one. The name only makes sense for one of the three values. I'm renaming it to `verificationMethod` in both places because that matches the getter and the XML element it round-trips through.

In the login path, `sUrlHead1` is the endpoint plus `&cosNum=`, and it is passed as the first argument to `HttpPost`. The string called `sUrl` carries the email, the hashed password and `cosNum`, and it goes in as the second argument. So whoever reads `HttpPost(sUrlHead1, sUrl)` will guess the roles wrong. I'll rename the first to `sUrl` and the second to `sParam`, and the call becomes `HttpPost(sUrl, sParam)`. Each string is built exactly as before and the argument order does not change. That matters most here: a rename that swapped the order would break login without any warning. The parameter string still starts with `sUrlHead`. That is how it behaves today, and whether the server needs it is a separate question I'm leaving alone in a naming cleanup.

`strFullPath`, in the block that appends the version to `this.Text`, is assigned from `Process.GetCurrentProcess().MainModule.FileName` and read nowhere that I can find in the file. Removing it drops a pointless process query. I should still search the file once more to confirm nothing else reads it. Since it is a local, nothing outside the method can depend on it.

I'm leaving the radio-button logic and the XML structure alone. The element names, the values written, and the fallback to "cos" when neither button is checked should stay exactly as they are. The only difference should be in how the identifiers read. I'm not pulling the verification strings out into constants either. That would be a larger change than the problem calls for.

A test should confirm that saving with each radio option writes the same `Verification` value as before, both when the file is newly created and when it is updated. It should also confirm that loading "cms" or "velravo" checks the right button, and that the login request still sends the same URL and body to `HttpPost`, in the same order.